Remote control callers can ask the client to show its extended view on a portal tab, such as contacts, but the client has none: the request does nothing and returns no window to work with. The client should keep one extended view window that shows the server's web portal on the asked-for tab. Later requests should reuse that window on the new tab, and it should stay the same window until hidden. The reply should carry that window's handle and title so callers can place or track it. Integrators rely on this to drive the portal from outside.

The view manager's summary says the client has no extended view, no external call control and no web conference page, so the members about those do nothing and answer no. A remote request to show the extended view therefore gets no handle and no title, and nothing appears. I am giving the view manager a real extended view: a form owned by the main window with a browser pane filling it. Its address is built from the credentials service's web access address and port plus the portal path, with the tab as the query. The web conference page stays in the group of members that do nothing.

Threading is the main point. The remote control service answers on its own thread, and the caller reads the window handle from the reply, so the window must exist before the reply is built. That is why CreateExternalCallControl uses Invoke rather than BeginInvoke when InvokeRequired is true. It also means a test running on the main window's thread must pump messages with Application.DoEvents while it waits for the reply, or it deadlocks. I bound that wait to 15 seconds so the test fails rather than hangs.

It must stay one window. If the user closes it, I cancel the close and only hide it, so the next request reuses the same handle. If it is disposed anyway, the manager makes a new one. ShowTab navigates only when a tab is given or nothing has been shown yet, so a bare show keeps the current page. A non-empty rectangle sets the bounds. Docking pins the window to the main window's right edge at the main window's height, following its moves and resizes. The form unhooks those owner events when disposed.

The new test sends the show request for contacts over a real pipe and checks several things. The reply carries no exception. Control.FromHandle on the returned handle gives a visible form whose Text equals the reply's title. Some descendant control's text is the portal address for that tab, built from the test store's address and port. It then asks for a second tab directly on the view manager. The handle must not change, and the browser must move to the new address. Hiding must leave the form invisible and IsExtendedViewShown false. A small recursive Descendants helper walks the control tree, because the address text sits somewhere inside the browser control. The test registers and removes the view manager as a service in try/finally, as the other tests do.

While I am in these tests, I am also tightening the existing parameter test. The survey-enabled and call-out-allowed replies should follow the parameter's current values rather than a value read once. So I flip IsSurveyEnabled and UserCallOutAllowed and ask again, expecting the replies to change.